The string helpers in the search namespace are full of odd expressions: redundant int casts like ((int) (-1)) and ((int) max), and substring lengths written as (index) - (0) or (1) - (0). They obscure what the code does and make it harder to review or maintain. Rewrite them in plain, idiomatic form, with behaviour staying exactly the same.

In this file the Split overloads forward to the three-argument Split and pass -1 or max wrapped in needless int casts. The loop inside Split takes parts with Substring(0, (index) - (0)). Type takes the first character of a doc ID with Substring(0, (1) - (0)). Every one of these comes to the same value as the plain form: a cast of an int to int does nothing, and subtracting zero leaves the length unchanged. So I can simplify each one to -1, max, index and 1 without changing what the code does. That includes the documented edge cases: an index of 0 still skips empty parts, and an empty nid still throws.

The same kind of cleanup applies in the sibling files of the namespace. There I need more care where a length is really end minus start. For example, (val.Length - 1) - (split + 1) becomes val.Length - split - 2, and the bracket stripping becomes val.Length - 2. Each rewrite has to keep the arithmetic identical. The double division can drop one cast, because the other operand stays a double. A test should pin down Split on leading and doubled separators, Type on an ID and on an empty string, and range parsing of "[10;20]".